The generated interop wrappers are inconsistent about the local that holds the value returned by InteropTrace.Log.BeginNativeCall. One file calls it trace_handle, another interopTraceId, another nativeCallId, and another startTimeStamp. The name trace_handle is especially misleading because the same methods also handle real native handles (Handle, cs_result, errorInfoHandle). Someone reading a wrapper to pair a begin trace with its end or destroy trace cannot tell at a glance which value is which. I want every wrapper to use one clear, consistent name for this trace identifier. Behaviour must not change at all.

In this wrapper, every native call follows the same shape. InteropTrace.Log.BeginNativeCall is given the native function name and the current Handle, or IntPtr.Zero for a create, and its return value goes into a local called trace_handle. After the native call that local is passed to either EndNativeCall or HandleDestroyed. For handle-returning getters such as getAccumulateAttributeNames, getCostAttributes, getOutputSpatialReference, getStartTime and getTravelModes, EndNativeCall also gets cs_result. Value-returning getters pass IntPtr.Zero instead, and the string getters call Interop.ConvertString before EndNativeCall. PrivateDestroyHandle pairs the begin value with HandleDestroyed.

The trouble is the name. trace_handle reads like one more native handle, sitting next to Handle, cs_result and errorInfoHandle in a method whose comments talk about handle-returning calls. But the value is only an identifier that ties a begin trace to its matching end or destroy trace. The doc comment above PrivateDestroyHandle describes the Handle value as what lets the log pair the two. The other wrappers make it worse: some use interopTraceId, some nativeCallId, some startTimeStamp. startTimeStamp suggests a time value, which is probably not what BeginNativeCall returns. At least one of them declares the local as long, so it is a number, not a pointer.

I'm choosing callId as the single name. It is short, it says the value identifies one native call, and it doesn't collide with any handle name. nativeCallId and interopTraceId are also accurate but longer, and the three-argument EndNativeCall lines are already long. Keeping var in this file instead of switching to long avoids touching anything except the identifier. The files that already write long keep it. I'm not touching the logging API or its parameter names. Whether the parameter names inside InteropTrace line up with callId still needs a look, but that is separate.

Edge cases are thin because this is a rename inside local scopes. Each local is declared once per method body or accessor and used once more, so nothing shadows anything. I have to make sure every pair gets renamed: the destroy method, and every getter in this file from getAccumulateAttributeNames through getTravelModes. A missed use would fail to compile, so the compiler catches that. The order of operations stays exactly as it is. ConvertString still runs before EndNativeCall in the string getters. PrivateCreateFromHandle still runs before CheckError. GC.KeepAlive placement and the IntPtr.Zero versus cs_result choice are unchanged.

Because these files come from a generator, the template that emits the begin/end trace pattern has to change as well. Otherwise the next regeneration brings back the old names. The same rename goes into the other wrapper files: ClusteringFeatureReduction (create, getters, setters), ArrayBuilder (destroy, add, moveToArray), ArcadeConsoleMessageContext, PortalNetworkSecuredInquiry and the rest. That way every file reads the same. After the edit I'll search the generated folder for trace_handle, interopTraceId, nativeCallId and startTimeStamp to confirm none are left.

Behaviour doesn't change, so no new runtime test is strictly needed. The existing trace tests should still pass, probably including any that check begin and end entries pair up by identifier. If the generator has golden-output tests, the expected files need regenerating. A check that the emitted code uses callId for the BeginNativeCall result would keep the name from drifting apart again. A clean build of the whole wrapper set is the main guard.